The test suite has no coverage of how pages react to input. Hover styles and cursors, mouse down/click/up handlers, links loading scenes, input-manager keys, touch, typing into text fields and checkboxes all go unchecked. A regression there would only show up by hand in the example program. I want tests that drive a loaded page with the pointer and keys, and that check which handlers the page's script ran and with what arguments.

The test helpers only have `Pages`, which loads a `GUIDesign` subclass from HTML and CSS. Nothing there moves the pointer or records handler calls. Handlers such as `onclick="Clicked"` are named methods on the design that take an `object[]`. So I'm adding a `Script` subclass whose `Clicked`, `Pressed`, `Released` and `Changed` methods append a readable line to `Calls`. Each line names the element by its `Id`, or by its `Tag` when the id is empty. `Changed` also records the old and new values, and tests can compare whole call sequences.

Driving input means going through `EngineHost`. `Point` finds the element's `Rect`, moves the mouse to its centre with an optional offset, and runs two frames. I expect one frame is not enough for hover to settle. `Click` points, then does a mouse down and a mouse up, each followed by a frame. `Load` runs one frame after loading so rects exist before pointing. Tests that switch `InputType` to touch or the input manager have to call `Start` themselves, so they use `Pages.Load<Script>` directly instead. The tests should pin down several things: the order "Pressed, Clicked, Released"; hover swapping `styleAux` and the cursor; a link queuing its scene load; `maxlength` truncating typed text; and backspace in a textarea.